In the rebet handling, the local that totals the chips being re-placed on eligible seats is named `bal`. That reads like a balance, though `balance` is a separate field it gets subtracted from. Rename it so the code is clearer, with no change in behaviour.

In the rebet branch, after ValidateRebet, the code walks the eligible seats. For each one it calls UpdateChipsOnSeat, stores the chip in seatBetDict, and adds the chip to a local called bal. Afterwards it subtracts bal from balance and adds it to inPlay. It then refreshes both displays and disables the REPEAT button. The name bal sits right next to balance. A reader could easily take it for a copy of the player's balance, or mix the two up when editing the arithmetic. What the variable actually holds is the sum of the rebet chips.

I'm only renaming it, to rebetSum. It is declared, incremented and used only inside this block, so nothing outside has to change. I'm not adding a helper or reworking the loop, because the aim is readability with no change in behaviour. Existing tests should still pass: balance drops by the total rebet and inPlay rises by the same amount.